Clicking the select button on a role entry can throw a null reference if the role select panel didn't exist when the button started. Clicking should still select the role in that case, and should never crash when the panel is missing.

Right now Start looks up "SelectRolePanel" through UIControl.GetPanel and subscribes panel.OnSelectRoleClick to onSelectRoleClickHandle, but only when the panel is found at that moment. OnRoleSelectBtnClick sets ProfessionsPresentation.CurCareerId and then invokes onSelectRoleClickHandle with no null check. If the button's Start runs before the panel is registered, the delegate stays null and the click throws. The existing comment even admits this.

I'll resolve it lazily inside the click handler. When the delegate is null, I look up the panel again and subscribe if it's there, then invoke only when the delegate is non-null. I prefer this to a bare null guard, which would silently drop the selection. It also beats retrying in Update or relying on creation order, which I don't control. If the panel still isn't found, the click just sets the career id and does nothing else. Once bound, the null check stops any double subscription. The comment in Start needs updating. A test should cover a click made before the panel exists, then after it appears, checking that the callback fires exactly once.